When the design day wizard runs in IP units, going back from the reports to the heating zones page and running again does not work. The zone temperature I entered (68 °F) is replaced on the page by the converted value, so the second run uses the wrong setpoint. The heat sizing report also shows the design zone temperature in SI instead of the chosen units. The page should keep showing what I typed. Every run should report 68 °F and still write the correct SI setpoint (20 °C) to the building file.

In DesignDayGlobals, the loop over HeatingZonesDict takes each pnlHDDZoneSetup.ZoneItem straight from the dictionary. It puts that same object into ReportedHDDZones and HeatingZonesList. Further down, the temperature on that item is converted to SI for the report and the XML. Because the object is shared with the heating zones page, the page's own entry changes. After going back, the page holds 20 where the user typed 68, and the next run converts an already-converted value. Separately, GenerateHeatSizingReport converts volume and area to display units but leaves DesignZoneDB in SI, so an IP user sees Celsius in the report.

I could convert the temperature back after generating, or convert it on the page each time it is shown. Both leave a window where the shared object is wrong, and both depend on every path restoring it. Instead I'll give ZoneItem a Clone based on MemberwiseClone. The loop will work on the copy and store that copy in ReportedHDDZones, so the SI conversion never reaches the page's dictionary. MemberwiseClone is shallow. I still need to check that every field changed during conversion is a value type or string, or a reference field could still leak the change. In the report, DesignZoneDB goes through TuTemp the same way volume and area already use their converters.

The test sets the registry Units System value to 1 and removes it afterwards in a Finally. It runs to the reports, goes back twice and runs again. It reads DesignZoneDB from the BEresults data source on both report visits and expects every value to be 68 with no messages. It then opens the TBD and checks that the "HDD - 68, 0.25, 1, 0" internal condition's thermostat profile is still 20.